Spears, bows and fists now exist as weapon kinds, but nothing checks that a human character offers them the right carrying slots, or that armour and two-handed weapons are limited to the slots they allow. Slot offers must follow what each object permits and what is already held, so players never see a slot they cannot use.

The spawning adapter's switch on `Weapon_Type` currently sends only `oneHand` through the one-hand melee branch. The newer kinds, `Spear`, `Bow` and `Fist`, probably end up on some other path and spawn without the grip they need. I am routing them through that one-hand branch, and a separate test checks that Sword, Spear, Bow, Shield, BothHand and Fist each spawn as a `MeleeWeapon` with the expected block angle and a registered transform. That fixes spawning, but carrying is a separate question. `GetPosibleCarrings` on a human's `ClosedOnHuman` decides which slots are offered, and nothing tests it against these kinds or against what is already held.

So I want a test that builds a `HumanCharacter` and pins down three things. Cloth armour is offered only `onBody`. Once a sword is carried with `CarringType.RightHand`, a spear is offered only `inLeftHand`. A `BothHand` weapon is offered nothing while one hand is busy. The difference between the `RightHand` and `inLeftHand` names is unclear to me, so the test uses them exactly as the API exposes them. If the test fails, the slot logic itself needs a look.